The department summary report has a sub-department variant, code 206, and no test exercises it. We cannot tell whether a sub-department is reported under its own department and factory, or whether the run stops on a message box. I want a regression test for this case. Take sub-department 1 of department 1300 in factory 1, with one employee who works 08:00–16:30 on a single Sunday. The report for that day should raise no messages. It should print the employee's hours and count, labelled "קו 1  /  אריזה  /  מפעל".

Today RunReport picks the tree node by comparing the report key exactly. If the key equals "Report_Sum_Dep" it selects "D1300-F1", meaning department 1300 under factory 1. Every other key selects "D1300-F1300". After the grid is checked, the same exact comparison decides whether to run the extra step that checks the departments of the first factory in TreeEmpList. The sub-department report has the key "Report_Sum_Dep_SubDep". Under the current code it would fall into the factory branch and never get the department selection it needs. It should behave like the department report.

I could add a second equality for the new key at both places. Switching both tests to key.StartsWith("Report_Sum_Dep") is shorter, and it keeps the two variants on one path, which is where they belong: both are driven from the department node and the first factory's checked departments. The risk is that some other report key also begins with that prefix and gets pulled into the department path by accident. I still need to look through the keys RunReport is called with to confirm that only these two match.

The fixture also has to clean up after the new test. The constructor currently deletes Sub_Department rows only for factory 1300. The new test inserts a sub-department under factory 1, department 1300. That row would survive into the next run, and the INSERT would then probably collide with it. So the cleanup becomes "Factory_Id = 1300 OR Factory_Id = 1 AND Department_Id = 1300". AND binds tighter than OR, so this reads as intended and cannot sweep away other sub-departments of factory 1.

The test sets up its own hierarchy instead of trusting whatever rows already exist. It deletes and re-creates factory 1 as "מפעל" and department 1300 under it as "אריזה". It then adds sub-department 1 named "קו 1", and moves employee 1300 to factory 1 and sub-department 1. The existing department test already expects "אריזה  /  מפעל", so some of this probably exists already. Re-creating it keeps the new test independent of test order. One edge case: deleting factory 1 could affect other data keyed on it, and the constructor does not restore it. That is worth a glance, though the other tests appear to use factory 1300.

The test punches 08:00 to 16:30 and runs the report for Sunday only. The report may come back as several pages, so it joins them with " ~ " rather than calling Single(). It pins down two things. First, Ui.Messages stays empty, so no warning or error dialog interrupts the report. Second, the output contains "08:30 ~ 08:30 ~ 1 ~ 1 ~ 0 ~ 00:00 ~ קו 1  /  אריזה  /  מפעל". That string covers the worked hours, the counts, and the three-level label naming the sub-department, its department and its factory, in that order.